The three write commands that edit a picture's metadata are rotating by orientation flag, writing the date taken, and writing keywords and faces. Each one repeats the same outline by hand. It decides between the file itself (JPEG/TIFF) and the XMP sidecar, opens and saves through TagLib, catches failures, and sets the result code. Because the copies can drift apart, a fix made in one may be missed in the others. I want all three to follow one shared path, with the same outcome and error reporting as today, so that adding another metadata write is cheap.

Each `eu` overload for `GraphicCmd_RotateFile`, `GraphicCmd_WriteDate` and `GraphicCmd_WriteKeywords` builds a `FileInfoExt` from `c.Input.FilePath` and checks `IsJpegOrTiff`. When that check passes, it opens a `TagLib.File`, changes a tag and calls `Save`. Otherwise it passes a lambda to `XmlNodeCache.UpdateSidecar`. All of this sits in a try block that sets `ResultCode.Succesfull`, or stores the exception and sets `FailedToWrite`. The only real differences are the tag edit, the XMP edit, and one extra step in the keywords command. That extra step calls `XmlNodeCache.hd` for JPEG files when `WriteFaces` is set, and it runs after the TagLib file has been disposed.

I want one private static helper that owns the outline and takes the varying parts as delegates. It gets an action on the TagLib file and an action on the `IXmpMeta`. It also gets an optional action on the `FileInfoExt`, which runs only in the JPEG/TIFF branch after the `using` block closes the file. That ordering matters because `hd` rewrites the JPEG itself and must not overlap the open TagLib handle.

I pass the path as a `Func<string>` and not as a plain string. With a string, `c.Input.FilePath` would be evaluated at the call site, outside the try, and a missing input would throw out of the command instead of becoming `FailedToWrite`. The helper's command parameter is typed `CommandBase`, so I need to confirm that `Result` and `Exception` are reachable through that type for all three commands. I could have given each command class a template method, but the three commands are unrelated types. Plain delegates keep the change inside this partial class.

The date command used to read `EXIF_TimeDigitized` once into a local inside the try. Now both lambdas read it from `c.Input.Metadata`, and the helper calls them inside its try, so a null `Metadata` still ends up as `FailedToWrite`. The keywords command is different. It reads `c.Input.Metadata` into `meta` before calling the helper, which moves that one access outside the try. I need to check whether any caller can hand over a command without `Input`, and move the read into the lambdas if one can. The rotation math, the default orientation of 1 when the sidecar has none, and the date format string all stay as they were.

Nothing outside this class should need to change, because the `eu` signatures stay the same. The dispatcher that routes commands to these methods should see the same results. I should still look at the doc comments on each overload, since they describe where the data lands and that has not moved.

Tests should cover each command on a JPEG, a TIFF and a non-TIFF format. For rotation, the orientation should advance in the file or in the sidecar as appropriate. The date command should set DateTimeOriginal and DateTimeDigitized in EXIF, or DateTimeOriginal in XMP. The keywords command should write keywords, and faces only when `WriteFaces` is set. Faces should go through `hd` for JPEG but not for TIFF. A read-only or missing file should give `FailedToWrite` with `Exception` set, and a successful run should give `Succesfull`.